The configuration tests check that the settings dialog saves its values, but nothing checks that a saved title comes back the next time Outlook starts the add-in. We need a test that restarts the add-in on the same data and sees the title in the dialog. Also, dumped control values holding spaces are hard to assert on reliably.

Today the harness builds one AppDomain per run, and the Driver is a readonly field. A test can therefore only look at a single session. The config test saves "Quarterly report" as the title and checks the stored settings, but it never reopens the dialog to see that the value loads again. I want the run to be able to start a fresh Driver in a new AppDomain on the same root, after stopping the old one. I also want a unique domain name, since two domains would otherwise share a name. The new session runs Start(-1), scripts the ConfigMetaClean form to dump textBoxTitle and then hide it, clicks the ribbon, and expects a single dialog entry ending in the title and True.

The dump line joins name, location, size, text and enabled with spaces, but the title itself contains a space. Switching the separator to "|" makes the fields unambiguous, so the existing StartsWith and EndsWith assertions here move to the pipe form. The same goes for the MetaCleanID checks elsewhere. A fresh session may raise windows that no script expects, and those should be hidden rather than left waiting.